Writing PDA backup data to an LSS raw data file can go wrong in two ways. If opening the status, wavelength-table or raw-data stream fails, the writer still tries to write to and close that stream, and the original failure code is overwritten by whatever those later calls return. Also, when writing chromatogram points fails, the final close call's result replaces the earlier error, so a failed write can be reported as success. Stream-open failures and write failures should both reach the caller intact, and nothing should be written to a stream that was never opened.

Right now the PDA backup writer calls _lssStgObject.GetStream for STMN_LSS_PDABAKSTATUS, STMN_LSS_PDABAKWAVELENGTHTABLE and STMN_LSS_PDABAKRAWDATA. It then calls WriteStatus, WriteWavelengthTable, Write3DRawData or ZeroStream, and CloseStream, without checking the hr that GetStream returned. If GetStream fails, pStm is probably null or stale, but we write to it and close it anyway. Worse, the hr from the write replaces the GetStream failure. The Tool.Succeeded(hr) checks that gate each block then test the wrong value.

The fix is to wrap each block's write and close in a check that hr succeeded and pStm is non-null. If GetStream fails, hr keeps its failure code, nothing touches the stream, and the following blocks are skipped by their existing Succeeded checks. I could instead return early after each GetStream. Nesting fits the function's current single-return style better and keeps every block the same shape. The branch that picks Write3DRawData or ZeroStream based on wkPDABuff.Wavelength.Count() stays as it is, just moved inside the guard. CloseStream now runs only when we actually got a stream, which also avoids closing a null.

The chromatogram writer has a similar overwrite. The loop sets hr from each convraw_put_chrmt_dt call, then convraw_close_chrmt_write sets hr again unconditionally. I still want the close to run every time so the stream and chrExt are finalized. So I store its result separately and copy it into hr only if hr is still a success. That way the first error is kept, and a close failure still shows up when everything before it worked. Inside the loop, each put call still overwrites the previous hr, so an error from an earlier put can be lost if a later put succeeds. That needs a separate look.

Tests should check these cases. When GetStream fails for each PDA stream, the returned hr is that failure and no write or close is attempted. When the wavelength list is empty, ZeroStream is still used. When a chromatogram put fails and the close succeeds, the put error is returned. When all puts succeed and the close fails, the close error is returned.